Merging split symbols weights the two halves with the wrong relative frequencies whenever the merged pair is not the first in the frequency array. The merged rule probabilities come out wrong. The merge should use the frequencies of the pair actually being merged.

Before looping over the productions, the merge step computes logMass, logDelta1 and logDelta2 from rdSplitFreqs. It indexes that array with iSplit1 and iSplit2 = iSplit1 + 1. rdSplitFreqs, however, looks to be laid out per merge candidate: entry iIndex * 2 and iIndex * 2 + 1 hold the two halves of the iIndex-th pair. iSplit1 is probably a symbol id in the full split-symbol space, so it generally differs from iIndex * 2. The deltas are then built from some other pair's frequencies, or could fall past the end of the array. I will index rdSplitFreqs with iIndex * 2 and iIndex * 2 + 1 in those three lines. iSplit1 and iSplit2 stay as they are for the production loop, where they probably do address symbols correctly, but that still needs a look.

A test should merge a pair other than the first, so that iSplit1 differs from iIndex * 2. The two halves need unequal frequencies, and the merged probabilities should equal the frequency-weighted combination of that pair. Zero frequencies would still give Math.Log of zero, which this step does not address.